DatasetParameterContainer is a partial class split over many files, and several of those parts each declare the same shared fields: LocalUserLevel, DIO_OperatingMode_1 to _8, STD_LockingState_1, STDEXT_TGDeviceType_1 and others. C# does not allow a member to be declared twice in one type, so the class cannot build. Each shared field should exist exactly once, with the same name and type, so the container compiles and every dependency still resolves.

Right now this part of DatasetParameterContainer declares LocalUserLevel, SensorModuleServo_ActInstance, DIO_OperatingMode_1 through _8, HD_DeviceClass_1, STD_LockingState_1 and STDEXT_TGDeviceType_1 next to its own SMS_DISelector2_1, SMS_SimulationDistance_1 and SMS_DISelector1_1. The sibling partial files repeat many of the same fields. Every part belongs to one class, so each repeat is a duplicate member. Fields cannot be marked partial, and renaming the copies in each file is not an option. The dependency attributes refer to these fields only by name strings. A rename would still compile but would leave those strings pointing at nothing. So I will drop the shared declarations from this file and the other parts. I keep the three SMS fields here because they belong to this file's parameters.

What I still need to check is that each removed field is declared exactly once somewhere in the class. That matters most for ones like HD_DeviceClass_1 and SensorModuleServo_ActInstance, which may not appear in the other parts at all. Each one must also keep its exact type, for example EDDI32DataObject for the user level and EDDBitEnumerated16DataObject for the locking state, because dependency rules receive them by name. A test should confirm the class compiles. It should also use reflection to check that each shared field appears once with the expected type, and that every name in the DependencyAttribute lists matches an existing field.